The label on the fifth row of the root layout calls it "nuevo texto" (new text), but that row probably holds the text-size controls. The comment should name what the row actually contains, so anyone editing the layout finds the right row.

The root TableLayoutPanel adds its RowStyles in order. Each one carries a trailing comment naming its row: fila ini, sistema, conv, then row5, then mapeo at 42 percent, preview at 58 percent, and botones. Row5 is AutoSize and labelled "nuevo texto". That label probably dates from when the row was first added. It reads as if the row holds new or replacement text, while the controls placed there are probably the text-size settings. I still need to check where row5's controls are added to confirm that. A stale label is a trap when someone later reorders rows or adjusts percentages.

The fix is only the comment, changed to "tamaño texto". I am not renaming variables or restructuring the layout, because nothing is functionally wrong. The row count, order, SizeType and the 42/58 split all stay the same, so there is no runtime effect and nothing new for a test to pin down.